Two installer bugs need fixing. If the settings YAML has a null `portal-outputdir`, loading the properties throws and the rest of the settings are never loaded. Separately, a failed IIS application pool creation is ignored when the application itself is created. Loading should continue with an empty output directory, and both failures should count.

When the properties load, `PropertiesYaml.TryGetValue("portal-outputdir", ...)` can succeed with a null value, because YAML allows an explicit null. Calling `ToString()` on it then throws a NullReferenceException. The exception cuts off everything after it in the load, and it is only logged. The `portal-odata` branch just below already guards against null, so I'll handle this key the same way. I'll use a null-conditional with a fallback to `string.Empty` so the text box ends up blank rather than the load aborting. An empty box should let the default output directory logic (probably `SetDefaultOutputDir`) fill it in later, but I still need to check that it treats an empty string as unset.

In the IIS step, `result` takes the return value of `CreateApplicationPool` and is then overwritten by the `success` flag from `CreateApplication`. A pool failure is therefore lost. Combining the two with a logical AND keeps both. Tests should cover two cases. A YAML null for the output dir should leave the field empty while later keys still load. A failed pool creation should make the overall result false even when the application call reports success.